Across the ranking and list panels, local variables have meaningless numbered names such as grid1, grid2, t1 and s1. This makes the setup code harder to read and maintain. Give these locals descriptive names, with no change in behaviour.

In this panel's init, the "Scroll View" transform gets a HotfixCurrencyLoopScrollView as sv1. It looks up the child "Grid" UIGrid into a local called grid1 and sets the panel's addOrder to 2. It then passes grid1.cellWidth and grid1.cellHeight to ConfigScrollView with a vertical arrangement. There is only one grid here, so the numeric suffix adds nothing. The name should just be grid. In panels with two scroll views I pick names that say which list each grid belongs to, such as rankGrid and campGrid, because a bare grid would be ambiguous there.

This is only a rename. The Find paths, addOrder, direction and the trailing 0 and 1 arguments stay exactly as they are. Both uses within the method have to change together, and nothing outside the method can refer to the local. Many sibling panels copy this same block, so I rename them consistently as well. The only real check is that each file still compiles and the scroll views lay out the same as before.